UI effects cloned from a prefab end up with Unity's default "(Clone)"-suffixed names, so they are hard to identify in the hierarchy or look up by name. Positioning an effect can also throw a null reference when no canvas is assigned. Clones should carry the prefab's name, and positioning should not crash without a canvas.

When an effect of type T is created, the code instantiates the prefab under the prefab's own parent and hands the object to effect.Create. Unity names that instance after the prefab plus a "(Clone)" suffix. Anything that identifies effects by GameObject name, or a developer reading the hierarchy, then sees that suffix. The simplest fix is to set effectObj.name to prefab.name right after instantiation and before Create runs, so anything Create or Init does already sees the clean name. Renaming inside each effect's Create would repeat the same line in every effect type.

The 2D positioning path checks only that mUiCamera is non-null before it reads mCanvas.transform and mCanvas.worldCamera. If the canvas is missing, that dereference throws. I'll also check mCanvas for null in the same condition. A test should show that a created effect's object name equals the prefab name, and that positioning with no canvas does not throw.